The layout rules use several names for the same two quantities. For the width of a border side, the image float rule says `Thickness`, the inline container rule says `Width`, and the tab code says `Space`. For the resolved range of a `SpaceSpecifier`, some rules read `.Space` and others read `.Range`, which gives confusing expressions like `space.Space.Minimum`.

The rules should share one vocabulary, with border sides exposing `Space` as the tab code already does. Positions, offsets and float start and end values must come out exactly as they do now. Consistent naming makes these rules easier to read, compare and maintain.

In the image float rule, the constructor stores the end border width in `endBorderWidth` from `ImageContext.End.Thickness`. The start offset is then built by combining spacing, length and `ImageContext.Start.Thickness` into a `SpaceSpecifier`. `ImageOffset` is that specifier's `Add` plus `InlineProperty.Space.Minimum`. The float run end position and the split position use the same `Add` plus `Space.Minimum` pattern, and the start position uses `Add` minus `Space.Minimum`. When `direction` is positive, `SplitTracks` gets the start thickness with the start edge and the end thickness with the end edge. When it is negative, the pairs are swapped. All of this reads correctly, but the words differ from the ones used elsewhere.

The cause is naming drift. A border side's width is called `Thickness` here, `Width` in the inline container rule, and `Space` in the tab code. A `SpaceSpecifier`'s resolved range is `.Space` here and `.Range` in the container, tab and table code. `space.Space.Minimum` is the worst case: the outer "space" is the specifier and the inner one is its range, so the expression is hard to parse and easy to misread. I want one name per concept. Border sides get `Space`, because the tab code already uses it. The specifier's range gets `Value`, which no longer collides with the specifier itself.

I could add forwarding aliases so both old and new names keep working. That would make the change smaller, but it would leave the drift in place and let new code pick either name. A straight rename across every caller is better: the compiler finds every missed use, and nothing hides behind a second spelling. The same sweep also covers other naming mismatches nearby, such as `TransformOptions` becoming `BlockProgression` in the tab code and row cloning becoming `CreateForParent` in the table rule. Those belong to other files.

The key thing to check is that the rename changes names only. Before I rely on it, I need to confirm three things:
- `Thickness`, `Width` and `Space` on a border side all return the same value and type.
- `Combine` still accepts that type as its border argument.
- `.Space` and `.Range` on `SpaceSpecifier` refer to the same range, so `Value.Minimum` and `Value.ToDouble(-1)` give what the old calls gave.

I also keep the cached `endBorderWidth`. It is still set once in the constructor, so its timing does not change.

Every other reader of these members has to be updated too, and there are probably more than the files I touch first. I will rely on the build to find them rather than a text search, because `Space` and `Range` are common words and a search would produce false hits. The argument order in `SplitTracks`, and the sign choices for both positive and negative `direction`, must stay as they are. I am renaming the accessor, not reinterpreting which side goes with which edge.

For testing, the goal is output that does not change. I want a layout case with an image float that has non-zero borders, spacing and lengths on both the start and end sides. The test should check the float run start and end positions, the image offset, and the track split boundaries, for both a positive and a negative progression direction. A similar case for a tab and for an inline container would confirm that the `Range`-to-`Value` and `Width`-to-`Space` renames there are equally neutral. If the existing regression output is compared before and after, any difference points to a member that was not a true synonym.